The message serializers for CS_PUSHCONTROL and its sibling request classes use meaningless local names such as num, array, array2 and array3 in Deco, Enco and EncoSize. That makes the TLV parsing and building code hard to read and review. It also hides which variable is the read offset, which is the per-field value slice, and which is the growing output buffer. These locals should get descriptive names across these classes. The wire format and behaviour must stay exactly the same.

In CS_PUSHCONTROL, Deco walks the buffer with an int called num. At each step it parses a key/length header with ParseKL, advances by 4, and copies Vlen bytes into a scratch array called array. When the key is 14567 it reads isopen from that array, then advances num by Vlen. Enco builds its output in another variable also called array, starting from the header if one is given. EncoSize sums into a second num. The same name covers two different roles across the class, so a reader has to track scope to know whether num is a position or a length.

I'm renaming the locals by role. The Deco offset becomes pos, the per-field slice becomes buf, the Enco accumulator becomes newBuf, and the EncoSize total becomes len. I'm doing a pure rename rather than restructuring, for example collapsing the allocate-and-copy into a span or rewriting the nested key checks as a switch. Those moves would risk subtle behaviour changes in code that has to match the server byte for byte. The sibling classes CS_GetNotReceiveFriendsInfo, CS_GiveFriendHeart and CS_ReceiveFriendHeart get the same names. Where they encode strings, the numbered array2/array3 temporaries become valueBytes in each block. Other generated message classes probably follow the same pattern and deserve a look.

Nothing observable should move. Key 14567, Vlen 4, the isopen != 0 guard and the 8-byte size contribution all stay as they are. Deco still skips unknown keys by Vlen. A test should round-trip isopen through Enco and Deco with and without a header. It should assert that a zero isopen encodes to just the header and reports EncoSize 0, and that output bytes match what the code produces today.